When I pick a picture from the art board's "add painting" entry, fill in the description and upload it, the upload succeeds but the painting does not show up on the Painting page. It only appears after switching tabs or reopening the panel. It should be listed immediately.

In the upload-success callback of UISetPictDescribeAndUrl, the new file is only added to the Painting list of UISetSpaceInfo when uploadFileType is Default or ObjectPict. That list is uIArtPictContent, and the UISetSpaceInfo panel and that list must both be active. An upload started from the art board's AddPainting entry probably carries UploadFileType.Art. So it falls through: the success tip appears, but nothing is added to the visible list until a refresh rebuilds it. The fix is to add Art to that condition so it takes the same insertion path. That seems better than forcing a full reload of the panel after the upload. I still need to check that no other branch already handles Art, which would create a duplicate entry.

The existing activeSelf checks still guard the case where the panel or the painting content is closed. A test should open the art board, click AddPainting with a chosen file, upload with a description, wait for "Upload image completed!", and then assert that a Painting item with that description appears without reopening anything.